The scrap loss calculation in this report data source is hard to follow because the goal cycle time is held in a local named as if it already were the scrap loss. Readers can misread the formula. The local should say what it actually holds, with no change in behaviour.

The property reads `ppDataSource.GetSpeed()?.CycleTimeGoalInSecs` into a local called `scrapLoss`. It returns null if `PP_Scrapped_Amount_OEE` is null, and otherwise multiplies that local by the scrapped amount. The comment already says the result is goal cycle seconds times the scrapped OEE amount. So the name `scrapLoss` describes the product, not the factor it holds, and a reader could think the loss is being multiplied a second time. Renaming the local to `goalCycleTimeInSecs` makes the line match the comment. A wider refactor, such as extracting a helper, would not make this any clearer.

Behaviour must not change. A null speed still leaves the local null, so the lifted multiplication still yields null. A null scrapped amount still returns early. The local is probably not used anywhere else in the property, but I need to check that before renaming. The existing tests on this value should keep passing unchanged. A test for 2.5 × 40 = 100 and for the null-speed case would pin the behaviour.